This mesh-effect component's lifecycle has several faults. Calling Initialize, which runs from OnStart and again from OnActivate, advances the state one step each time instead of restarting, so a reactivated effect can begin mid-sequence rather than from its start clip. Setting the wait-for-loop-end property to false still arms the pending switch. When DestroyGOOnEnd is set, the parent is pooled even if DestroyParentOnEnd is off. Also, the state never moves on once the end clip finishes. The effect should restart cleanly and respect both destroy flags.

Initialize currently just calls SetNextState, and the comment in OnStart admits that each Initialize call advances the state by one step. Because Initialize can run both in OnStart (when _skipStart is cleared) and in OnActivate, a second call pushes the effect past Start. I'll make Initialize put currentState at State.Start and play the start clip once through animator.PlayOneTime(startClipIndex, 0), so repeated calls are idempotent. I'll add a SetNextState call in the branch where the end clip finishes, right after RemoveAllMeshRenderers. That way the sequence still moves forward from the end state, which is probably what leads into Destroy. How SetNextState behaves from the end state still needs a look to confirm.

The wait-for-loop-end setter arms pendingWaitForLoopEnd whenever it isn't already armed and DisableTransparentMeshEffectMaterials is off, without checking the assigned value. So assigning false also schedules a switch from Loop to WaitForLoopEnd. Adding a check on value fixes that and leaves the DisableTransparentMeshEffectMaterials exemption as it is. Assigning false does not clear an already-armed switch, and I'm not changing that here.

In Destroy, the comment and code pool the parent whenever one exists, ignoring destroyParentOnEnd even though that field defaults to true. I'll require destroyParentOnEnd in the parent branch. With the flag off and a parent present, control falls through to whatever the no-parent path does, which should be checked. I'll also update the comments on _skipStart, OnStart and Destroy to match.

Tests should pin down four things. Calling Initialize twice leaves the state at Start and plays the start clip. Setting the property to false does not arm the pending switch. Destroy with a parent and destroyParentOnEnd false does not pool the parent. The end clip finishing both removes the renderers and advances the state.